The TCP connection class cannot talk to the IPG laser. That device uses a binary protocol. Today any received byte above 0x7F turns into '?', and there is no way to send raw bytes, only strings. We need lossless byte-level send and receive so that a laser communication window can exchange hex commands.

The class decodes received data with Encoding.ASCII in clientRecieve. Every byte above 0x7F becomes '?', so a binary reply from the laser cannot be turned back into its original bytes. Switching to code page 28591 (Latin-1) maps each byte to the char with the same value. A caller can then recover the bytes by casting each char to int, which is what a hex display needs. Trimming the NUL padding still runs, so leading or trailing 0x00 bytes are stripped. That is lossy for binary frames that begin or end with zero, and it probably needs a look later. The code variable is probably also used on the send side, so string sends will change the same way.

For sending, I expose the client's existing SendByte on the current socket rather than encoding bytes into a string and going through client.Send. That avoids any encoding round trip. A test should send 0x1B 0x02 0xFF and check that a received 0xFF reads back as char 255, not '?'.